The HUD's store button does nothing when clicked, so players cannot open the store from the Club scene. Clicking it should open the scene's store screen. The up-sell popup's Buy path should reach that same store without searching the scene on every use.

Today UIStoreScreen has no static accessor. Code that needs the store has to do its own scene lookup, as UIUpSellPopUp does with FindObjectOfType when its store field is null. StoreButton only registers itself for tutorials and reacts to no click. I want StoreButton to get an OnClick that opens the store, so I need a cheap, shared way to reach the screen. I'll follow the Instance pattern that UIAchievementPopup and UILeaderboardPopUp are getting. Awake records the screen before base.Awake runs. The getter falls back to FindObjectOfType whenever the cached reference reads as false, and a destroyed Unity object reads as false, so a scene reload finds the new screen.

OnDestroy clears the field only if it still points to this instance, so a stale screen cannot wipe a newer one. UIUpSellPopUp should switch to Instance. Tests should open the store by tapping StoreButton and switching tabs, and they should check that the up-sell Buy path lands on the SoftCurrency tab.